In toolboxItemUC, the sound and mail toolbox buttons are swapped: sound is named "emailAction" and mail "soundAction", so each button shows the other's image and function name. Each button should carry its own name. Button image paths should also resolve when the app runs outside Windows, for example under Linux/Xvfb.

In getFunctionName, the Select Case maps buttonToolbox.sound to "emailAction" and buttonToolbox.mail to "soundAction". The two assignments are simply swapped. Because getImage builds the bitmap path from that name, the wrong label also gives the wrong image. The fix is to swap the two assignments back. The other cases and the buttonOtherDescription fallback stay as they are.

getImage joins BaseDirectory with "\Imgs\Botones\" and the function name plus ".bmp". The backslashes are hard-coded, so on a non-Windows runtime the file is not found. I'll convert the finished string by replacing "\" with IO.Path.DirectorySeparatorChar, which matches the same change being made in panelStocksItemUC.setImage and ActionUC.loadImg. A rewrite with Path.Combine would change more code for no gain, and the Replace does nothing on Windows. Tests should check that sound maps to "soundAction" and mail to "emailAction", and that the returned path holds no backslash on Linux.